On the project-editing page, the code that fills the data-type dropdown and the code that loads an existing project's details both open a SQLite command and reader, and neither always cleans them up. If a query or the reading loop throws, the reader is never closed, and the command is never disposed in any case. The wanted outcome is that these database resources are released on every path, success or failure, before the shared connection is closed, so that repeated use of the page does not leave dangling readers or commands.

Both loadInfoType and setData have the same shape. They get the connection from SqliteHelp.getConnection, declare the command and reader inside the try, run the query, and call SqliteHelp.closeConnection in the finally. In loadInfoType the reader is closed only at the end of the try, so an exception from ExecuteReader's results or from adding items to dataType_input skips it. The command is never disposed in either method. Because the command and reader are declared inside the try, the finally cannot reach them, which is the real cause.

I will move the command and reader declarations above the try, initialised to null. Inside the try I assign the command from Connection.CreateCommand. In the finally, before closeConnection, I close the reader if it is not null and dispose the command if it is not null. The null checks matter because CreateCommand or ExecuteReader can throw before anything is assigned. Closing the reader before closing the connection keeps the order right. I drop the in-try reader.Close in loadInfoType since the finally now covers it. For setData I still need to check whether the middle of the method closes the reader itself. If it does, the extra Close in the finally should be harmless, but I would rather confirm that than assume it. I considered nested using blocks as the more idiomatic option. I am keeping the explicit finally because it fits the existing try/catch/finally style and leaves closeConnection where it is.

A useful test would force the query in each method to fail, for example by using a bad user id or a locked database. It should then confirm the page still loads and that a later query on the same connection works, with no open reader left behind.